Across the graphics drawing code and its helpers, loop variables and locals carry vague names such as obj, list, listObj and tmp, so readers cannot tell what they hold. They should be renamed to describe their contents, making undo/redo, alignment and handle code easier to read and review, with no change in behaviour.

In this paste command, ConcreteRedo walks _objects, adds each item back to _parent and calls Synchronize on it. ConcreteUndo removes each from _parent.PropertyObjects and synchronizes it as well. The loop variable in both is called obj, which says nothing about its role. These are the objects the command pasted, so I'll name it pastedObject in both methods. I'm keeping the foreach form and the call order exactly as they are, so behaviour cannot drift, rather than folding the loops into LINQ or a shared helper.

The same cleanup covers other files. Generic names there become graphicObject, firstSelected, parsedValue, sortedObjects and handles. Every one is a local or loop variable, so no public surface or caller is affected. A test would only need to confirm that undo still removes the pasted objects, redo restores them, and each one is synchronized. Existing undo/redo tests, where there are any, probably cover that already.